In ExportToExcel, the save dialog lives in a local named `F`. That name says nothing about what it holds. It is used several times: for the dialog result, for the export path, and inside the error message. Each use makes the method harder to read and maintain. The local should get a descriptive name, and the method's behaviour should stay exactly the same. The same cleanup of terse local names is happening across the project.

ExportToExcel creates a SaveFileDialog with `using` and stores it in `F`. If ShowDialog does not return OK, the method returns without writing anything. Otherwise it exports the grid as WYSIWYG to `F.FileName`. If that export throws, it shows an XtraMessageBox that includes `F.FileName` and the exception message. A one-letter name is hard to follow when it appears in the middle of a long message concatenation. It is also easy to confuse with the caught exception, which is called `E`. I'm renaming the local to `dialog` because it describes the object directly. The other renames in this cleanup do the same thing, for example `CR` becomes `backColor` and `c` becomes `readLen`.

I considered also renaming `E` and the `fileName` parameter. That would widen the change, so this step sticks to the dialog variable. The rename is purely local, so no caller is affected. I still have to catch every reference: the ShowDialog check, the ExportToXlsx argument, and the message text. Missing one would simply fail to compile. Behaviour does not change, so no new test is needed. A manual check should confirm three things: cancelling still writes nothing, a normal save still produces the file, and a locked file still shows the same warning with the chosen path.